Several IFC entity classes in this library have generic names that do not match the IFC schema entity they represent. ElementEntity is really IfcTransportElement. Its constructor already takes an IfcTransportElementType, yet the class name hides which entity it is. The same problem shows up in outlet, waste terminal and furnishing element classes. Maintainers want class names that line up with the IFC schema names, so the code can be read against the specification without guessing. Parsing and writing should behave exactly as before.

ElementEntity derives from IfcElement. Its keyword comes from a resource lookup (ResourceStrings.LookupString(31208)). It adds no fields, so ParseFields just calls IfcElement.parseFields. Its main constructor takes an IfcTransportElementType and always passes a null IfcObjectPlacement. The only thing tying the class to the transport-element entity is that type parameter. A reader has to work that out, which is the whole complaint. I'll rename the class to IfcTransportElement, the schema name. A wrapper or alias would leave two names for one entity, so the rename is better. I'll change the class, the copy constructor, Parse, ParseFields and the region markers. I won't touch KeyWord, ElementEntityKeyword or the body of any method other than Parse. The keyword string and field layout must not change, or round-tripping STEP lines would break.

The same pass renames OutletTerminal to IfcOutlet, WasteTerminal to IfcWasteTerminal, GenericElement to IfcFurnishingElement, and FurnitureType to IfcFurnitureType. GenericEntity is rebased onto IfcControl. Callers that construct these types or dispatch Parse by class still need a look, because a missed reference simply won't compile. Reflection or string-based lookups are the riskier case, since the compiler won't catch them. A test should parse a transport-element line, write it back out, and check the output is byte-identical to before the rename, keyword included. It should also check that the copy constructor keeps the base fields.